Callers of the DI5_DAQuery query builders each pick a differently named QueryType member for the same operation. Save_Data is called with Modify/Create in one form and Upd/Add in another. DB_AddSource is called with DB_INSERT in one place and INSERT_SOURCE/UPDATE_SOURCE in another, and Import_Save_Data takes Add. This makes the code hard to read and easy to get wrong. The goal is one plain "insert" and one plain "update" value that every caller uses, with the same saved results as today.

In frmIMP_Process, when Check_Existance returns at least one row, the code calls Save_Data with Queries.QueryType.Modify and passes the existing row's first column as the last argument. Otherwise it calls Save_Data with QueryType.Create and an empty string. Other forms reach Save_Data and Import_Save_Data through different aliases: FrmDE_DataEntry uses Upd and Add, and frmIMP_IUSMatch passes Add to Import_Save_Data. Source and time inserts use DB_INSERT and INSERT_SOURCE, and source updates use UPDATE_SOURCE. The intent behind all of these is only insert versus update. The mix of names probably grew up one builder at a time, and every new caller has to guess which one that builder checks.

I am moving every call site onto QueryType.Insert and QueryType.Update. Adding more aliases or mapping tables would keep the confusion in place. This form only needs its two arguments swapped. The IUS id, time, area, source, data, the IIf over sDenominator, CInt(sFootnote) and the row id all stay as they are. What still needs a look is the enum and each builder: Save_Data, DB_AddSource, DB_InsertUpdate_Time and Import_Save_Data must branch on Insert/Update and produce the same SQL as before. Retiring the old members makes any missed caller fail to compile, so none is silently left behind.

A test should build Save_Data with Update and with Insert and compare the SQL text to what Modify and Create used to produce. That includes the empty-string id in the insert case.